The menu tests repeat the same hand-written steps whenever they check what a second load of the menu scene prints. They record the output length, relaunch, step a frame and take a substring. That duplication is noisy and easy to get subtly wrong. Those checks should read as one clear statement each.

Today two MenuTests facts check that something happens once per run, first the achievement report and then the Unity Ads message. Each one saves Game.Output.Length into a local seen, calls Example.Launch("MenuScene") and HostLoop.Frame(), then asserts against Game.Output.Substring(seen). The achievement test also does its first launch with those raw calls, not through Game.Launch, even though its first assertion is just a Contains on the whole output. The pattern is copied, and a careless copy could slice from the wrong offset or forget the frame step.

I'll put a helper on the static Game class, next to Launch and Fly, that reloads a scene in the same run and returns only the text printed since the call began. That keeps the offset bookkeeping in one place. Both tests then become paired Contains/DoesNotContain assertions. The achievement test's first load also goes through the helper. Its slice starts at whatever Output already holds, and after PlayerPrefs.DeleteAll that is probably nothing relevant, so the Contains still holds. The tests should still pin down that the first load reports or shows the ad and the second load does not.